Several controls in this project carry casts that do nothing: an indexer result cast to the type it already returns, and a bare null cast to an icon type before it is passed to the error dialog helper. These make the code harder to read and add analyzer noise. I want them gone across the controls, with exactly the same runtime behaviour and dialog output as today.

The loop that looks up the language reporting setting casts `this.m_Reporting.ReportingUserSettings[i]` to `ReportingUserSetting` before comparing its `SettingID` with `this.m_Setting.ID`. That cast is probably redundant because the collection's indexer is already typed. Dropping it should not change which entry is found or how `m_LanguageReportingSetting` is assigned. The three catch blocks call `CommonBox.ShowCritical` with a title, the exception message, and `(System.Drawing.Icon)null`. The sibling controls have the same kind of leftover casts on `StringResource`, `AddChild` results and tree node interfaces, so I am cleaning them up consistently rather than in one place.

The null argument is the one spot where a cast can carry meaning. If `ShowCritical` has more than one three-argument overload whose third parameter accepts null, a bare `null` either fails to compile as ambiguous or binds to a different overload. Before relying on this, I still need to check the `CommonBox` overload set and confirm the call resolves to the icon-taking version. The checks that matter are that the project builds without ambiguity, and that a thrown exception in each handler still shows the critical dialog with the same title and message. A test should also confirm that the setting whose ID matches is still the one picked up.